The shipping equipment detail query links each pick row to its equipment record by reading the line id out of the pick's generic user-defined field, PICK_UDF3, and converting it to a decimal. That is fragile. The field holds free text, and the pick row already carries a proper SED_LINE_ID. Matching and the line id on the output row should come from that dedicated line id, so results no longer depend on what happens to be stored in the UDF.

At present, each pick row (ditem) gets a fresh copy of the order header. The loop sets renDetailData.SED_LINE_ID from Convert.ToDecimal(ditem.PICK_UDF3). It uses the same conversion twice more: once in the Any check that decides whether a row is produced, and once in the FirstOrDefault that picks which equipment record to merge. If PICK_UDF3 is empty or not numeric, the conversion throws. If it holds a stale or unrelated value, the row is quietly matched to the wrong equipment, or dropped. The pick data exposes SED_LINE_ID as a nullable decimal, which is the field that should drive this link. I switch all three places to ditem.SED_LINE_ID.Value so the assignment, the filter and the merge stay consistent. If only one of them changed, the row would carry one line id but be matched on another.

Using .Value means a pick row with a null SED_LINE_ID now throws instead of being skipped. I am keeping that behaviour, but I still need to check how the pick query is built, to see whether SED_LINE_ID can actually be null for the rows that reach this loop. A test should cover three cases. A pick whose SED_LINE_ID matches an equipment record yields one row with that line id and merged equipment fields. A pick whose PICK_UDF3 differs from its SED_LINE_ID is matched by SED_LINE_ID. Several equipment records on the same line still produce only one row.